The enemy feedback balloon misbehaves. When an enemy wakes up, its sleep balloon stays visible when it should disappear. When any enemy finishes a warning or reaches a suspected position, every balloon that is waiting to be dismissed gets hidden, including balloons on other enemies. Each balloon should react only to its own enemy.

In the observer switch, the GPM_ENEMYSLEEP_OFF case checks that the first argument matches this.name. It then sets m_bIsActive to true and turns m_goFeedback on. That is backwards: waking should clear the sleep feedback, so both should become false. The GPM_ENEMYREACHEDSUSPECTEDPOS_END and GPM_WARNINGENDED cases only test m_bDisactiveBalloon. They never look at which enemy sent the message, so one enemy ending its warning hides every balloon that has the flag set. I will add the same name check the sleep case already uses. That assumes these messages also carry the enemy name as their first argument, which I still need to confirm where they are sent.

After a balloon is hidden this way, m_bDisactiveBalloon stays true. A later warning-end from the same enemy would then hide its balloon again without cause. So I will reset the flag to false once it has been handled. A test should cover three things. A warning-end from enemy A must leave enemy B's balloon alone. Waking an enemy must hide its balloon. A second warning-end after the first must do nothing.